When the player loses because the score falls short, the branch that logs the Facebook "fb_mobile_level_end" event names its component variable `fbWin`. That name suggests a win and may clash with a `fbWin` declared elsewhere in the same scope. It should get a name that fits this failure branch, with the logged event left exactly as it is.

In the score-shortfall branch, the code plays the "fx_lose_1" sound through `audioScoreShort`. It then calls `Game.GetMgr(out SDK_FaceBookComponent fbWin)` and, if that succeeds, logs "fb_mobile_level_end" with the current level, the show level and `EGameEnd.分数不足失败` as the end state. The `fbWin` name reads as if it belongs to the win path. In C#, a variable declared with `out` in an `if` condition lives in the enclosing block. So if the win branch or another branch in the same block also declares `fbWin`, this is probably a redeclaration error, or at least confusing.

I'm renaming it to `fbScoreShort` to match the `audioScoreShort` naming right above, and updating its one use in `LogAppEvent`. Reusing an outer variable would tie the branches together, so a fresh local is the better choice. The event name and its parameters stay the same. Other `GetMgr` declarations in the surrounding method still need a check for the same kind of name clash. A check should confirm the project compiles and that this failure still logs the same event and parameters.